When this screen is destroyed, it stays subscribed to the static score and currency update events. Later updates then reach a dead object and can throw or misbehave, so the subscriptions need to end with the object. Separately, the percent slider briefly jumps to full before its animation starts. It should start at the halfway point.

The class subscribes OnScoreUpdated and OnCurrencyUpdated to the static events on TTScoreManager and TTCurrencyManager, probably in Start or Awake, but nothing ever unsubscribes. The static events keep references to destroyed instances, so after a scene reload the handlers run against destroyed Unity objects. I'll override OnDestroy, call base.OnDestroy so whatever the base class cleans up still runs, and remove both handlers. I prefer OnDestroy to OnDisable because the subscriptions are made once and not per enable, so pairing them with OnEnable would be a bigger change. The same pattern is needed in the other managers that listen to score, skin and enemy events.

The second problem is the slider. UpdatePercent takes values on a 0..100 scale and multiplies by 0.01. Before the tween starts, though, percentSlideImage.value is set directly to 50. A slider ranging 0..1 clamps that to full. Setting it to 0.5 matches where the tween begins. A test should destroy the object, raise both events, and expect no handler to run. It should also check that the slider reads 0.5 before tweening.